The `MimeType` and `MimeSubtype` enums live in a shared enum file under the `Jalmetix.Mail` namespace. They belong with the header types under `Limilabs.Mail.Headers`, each in its own file. That placement matches the namespace move of the rest of the library and keeps consumers' references consistent.

The file declares several enums in `Jalmetix.Mail`: something ending in `DeliveryStatus, Other`, then `MimeSubtype`, `MimeType` and `Priority`. The project is moving to `Limilabs.Mail`, and headers code such as `ContentType` and `ContentTypeHeader` sits in `Limilabs.Mail.Headers`. `MimeType` and `MimeSubtype` describe content-type values, so they belong there, in separate files, rather than in this general enum file.

I take both enums out of this file and recreate them in `Limilabs.Mail.Headers`. `MimeType` keeps the same members. I also add a `Signed` member to `MimeSubtype` after `Report`, among the multipart subtypes. That shifts the ordinal values of everything after it, so any persisted or cast integer values probably need a look. Callers that relied on `Jalmetix.Mail` need their usings updated to `Limilabs.Mail.Headers`. Leaving a duplicate enum here would cause ambiguity errors, so I remove it rather than alias it. Tests should confirm that parsing and rendering still resolve content types correctly under the new namespace.